The attribute helpers cast the result of appending an attribute to `XmlAttribute`, but that result already has that type. The redundant casts clutter the code and may trigger analyzer warnings. Remove them wherever this pattern appears, without changing how attributes are written.

Each attribute helper creates an attribute with `xmlFile.CreateAttribute(name)`, appends it through `xn.Attributes.Append` and sets `attr.Value`. `XmlAttributeCollection.Append` takes an `XmlAttribute` and returns the same typed attribute, so the explicit `(XmlAttribute)` cast does nothing. The same line appears in the always-add helper, in `AddAttributeIfNotEmpty`, and in a similar helper in the xmlTP namespace. Other copies probably exist elsewhere and still need a search. I am only dropping the cast. Introducing `var` or rewriting the helpers would widen the change for no benefit.

Behaviour should stay identical. The always-add path still writes empty values, `AddAttributeIfNotEmpty` still skips null and empty strings, and the `notnull` guard in the other helper is untouched. The non-short-circuit `&` in those conditions is left as it is. Existing tests that check emitted attributes, empty-value handling included, should still pass and confirm that nothing changed.